When the valuation dialog (PingGuDialog) is opened from the order list, it is given the order number from the last cell the user clicked, not from the row that is actually selected. If the selection has moved since that click, for example with the arrow keys, the valuation is done for the wrong order. It should use the selected row, as the other tools on this form do. Separately, this form leaks GDI objects when decoding images, drawing the dashed border and handling hover, and these leaks should be closed.

The valuation handler first checks that the grid has a selected row. It then ignores that row and passes this.m_SelectedGongDanNumber to the dialog. That field probably holds whatever a cell-click handler last stored, so it goes stale whenever keyboard navigation changes the selection. The fix is to read dataGridView1.SelectedRows[0].Cells[1] directly. The handler has already checked SelectedRows at that point, and the order number sits in column 1, as it does for the other tools. I will rewrite the comment so it says the number comes from the selected row.

The GDI leaks are all of one kind. The image decoder builds new Bitmap(new Bitmap(ms)), so the inner Bitmap that reads from the stream is never disposed. I will keep the copy, because the returned Bitmap must not depend on the stream. The inner bitmap goes into a using block, which matches the same decoding pattern in another file. The Pen used for the dashed rectangle in the paint handler needs disposing once the rectangle is drawn. The MouseEnter and MouseLeave handlers for bt_FindDaiBanRenBuy call CreateGraphics and never use the result. Deleting those calls would also work, but disposing g keeps the change small and behaves the same.

A test should open the valuation dialog after moving the selection to a different row without clicking. It should then check that m_GongDanNumber matches the selected row's column-1 value. For the image decoder, a test should check that the returned bitmap can still be drawn after the stream is closed, and that null input still ends up as an empty picture through the caller's catch.